Automatic mail checking does not work reliably. On a first start, with no EmRed.ini yet, turning on CheckBox1 never leads to a check, because the timer's handler is never attached. Changing the interval in NumericUpDown1 switches the timer on even when CheckBox1 is off. A tick that falls outside the CheckBox2 or CheckBox3 windows leaves the timer stopped for good. Periodic checking should run exactly while CheckBox1 is on, whether or not the ini exists, and should keep running after ticks outside the windows.

Today the form load code attaches OnTimedEvent to aTimer.Elapsed only inside the branch where EmRed.ini exists. Without the file the timer can be enabled but nothing ever handles it. NumericUpDown1_ValueChanged sets the new interval and then always sets aTimer.Enabled to True, so it ignores CheckBox1. OnTimedEvent disables the timer for the whole check so that a slow cmdConnect cannot overlap the next tick. It then re-enables the timer only on the paths that call cmdConnect. When the time window or date range says to skip, the timer stays off.

I will attach the handler before the ini check so it is always wired, and remove the existing ini comment. In the value-changed handler, I will set Enabled from CheckBox1.Checked instead of forcing it on. In OnTimedEvent I will re-enable the timer unconditionally at the end. I will keep the early disable, because the reason for it, avoiding overlap with a slow check, still holds. Only the restart moves to cover every exit. The existing re-enables after cmdConnect become redundant but harmless. The comment above them needs rewording. How CheckBox1 itself turns the timer on still needs a look, because the new test depends on it.

The tests should pin these points down. A fresh form should not start the timer when only NumericUpDown1 is set to 10. After CheckBox1 is checked and the interval is shortened, three mails should arrive within a bounded wait while pumping DoEvents. The window test should assert that aTimer.Enabled is true after a tick, whether or not anything was forwarded. I will also drop the convoluted Contains assertion in the forwarding test and assert directly that the forwarded "Late news" body ends with "Just in.".